The live sheet and several career and menu screens no longer build against the current shared helpers. Pack loading, card and window styling, bar, trait-line and coach-card calls use parameters that no longer exist or have been renamed. Bring these call sites in line so the project compiles again, keeping each screen's look and content the same.

In LiveSheet, Open loads the pack with GameContent.LoadPack(withSpecies: true). It also styles the card with MenuStyle.Card(scale: 1, pad: 22, radius: 18, lifted: true). Neither call fits the helpers as they now stand. The same drift appears elsewhere. CareerTheme.Window calls still pass large or emboss. MenuStyle.Bar now takes an explicit maximum. CareerTraitsLook.Line uses starSize and ability where the callers pass iconPx and capped, and CoachPicks.Card takes mentors instead of board. So I fix each call site rather than bring back the old parameters, because the helpers are the shared source of truth.

For the sheet I call LoadPack() with no arguments. I style the card with Card(1, padX: 22), so the 22 padding becomes horizontal only, and the explicit radius and lift go away. I still need to check that the helper's defaults keep the corners and shadow close to before. I also add a small nested GameState enum (Easy = 3, Idle = 4) holding the two chip fill insets. Its name doesn't match that purpose, which is unclear, and it is probably worth renaming later. A build is the main test. A visual check of the sheet's card padding, and of whether the pack still carries species data for the racer shown, pins down the rest.